The GarnoTec product code should compile cleanly against the current common API and products layout, so that it can be exercised end to end. This file still imports several namespaces that it probably no longer needs, or that may no longer resolve. Those imports should go, and the file should keep working as before.

This file imports namespaces from CommonAPI (Helpers, Migration, SharedEnum, SystemEnum) and from GarnoTec (IPPEnums). It also imports Base, Payroll, the GarnoTec Extensions and IPPModels, MoreLinq, and the File alias. The surrounding GarnoTec code is being reshaped: SourceService becomes a partial class, so the extensions now reach it through a using static. Enum members such as the HoursNormallyWorked values and AttachmentPaymentMethod.Bacs are renamed. After that, the five imports are probably unused here, or may name namespaces that no longer resolve. A using for a missing namespace stops the build, and unused ones only add noise.

I could recreate or stub those namespaces so the imports stay valid. That would keep dead references alive, so I drop them and keep everything else unchanged. The risk is that one of them still supplies an extension method or a type used further down the file. The compiler will catch that, and then I restore only that single import. A build pins this down, and so do the GarnoTec tests that list companies for both the Access install and the SQL install.